The material dictionary Excel import (GEPSCLZDExcelImport run through GEPSLBExcelImport.Execute) has no test for the common layout where category rows and material rows share one sheet and are told apart only by their codes. The risk is that a regression puts materials under the wrong category, or turns them into categories, and nobody notices until users do. A test should pin down the expected result: "01"/"02" become categories, "0101"/"0201" become materials under the category their code starts with, and name, unit and short code are carried over.

The existing tests in this class cover other dictionary imports, such as personnel with their certificates, where a child row's RYID has to match its parent's ID. The material import is a similar two-table case. Categories go into CL_CLLBZD, which has a self-reference through CLLBPID. Materials go into CL_CLZD and reference their category through CLLBID. The importer is handed both views and has to work out from the sheet which rows are categories and which are materials. It probably does this from the hierarchical BM codes, but I need to check how GEPSCLZDExcelImport actually decides. The test should fix the visible outcome, not the mechanism.

I'll build the model in memory, as the other tests probably do. A GSPMemModel gets an incrementing NewIDSource, so IDs are predictable and never zero. It gets the two schemas, with the reference fields pointing at CL_CLLBZD. The sheet header comes from ExcelZDConsts.CCLSystemFields, so the test follows whatever column order the importer expects and I don't hard-code it. The data rows stay minimal. Category rows carry only a code and a name. Material rows add the unit in the third column. Using two categories, each with one material, matters. With a single category, a wrong link could still point at the right row by accident. With two, a material attached to "the first category" is told apart from one attached by code prefix, as long as the ordering is checked against "02" and not "01".

Execute can show message boxes, so I'll set MsgBox.Hook to answer OK and clear it in a finally block. That keeps a failing assertion from leaving the hook set for other tests. The file goes through the existing TempXls helper and is saved with C1XLBook.

The assertions need to cover a few things. There must be exactly two categories, which catches materials being created as categories. The material "0201" must have MC "P.O42.5" and JLDW "t". Its BCBM must be "01", the code segment relative to its parent, which shows the short code is derived and not copied whole. Its CLLBID must equal the ID of the category located by BM "02". I'm not asserting CLLBPID on the top-level categories. How roots are stored is a separate concern and would make the test brittle. No production code changes here; this only pins down current behaviour.